Every generated scan method in this payroll data class builds an empty hashtable called `blobParameters` and passes it to `ExecuteScan`. That name does not describe the argument's role in that position. Anyone reading or maintaining these methods is led to think the scans deal with binary data, which they do not. I want that local in every scan method named after what the argument actually holds. The scans' behaviour, the tables they return and their filters must stay exactly as they are. This is a readability fix and nothing more.

Each scan method here follows the same pattern. It builds a `StringCollection` of additional columns, a `stringParameters` hashtable (sometimes holding a table-name parameter such as `__paramCTL_COMP_INFO` or `__paramPRS_PayTableName`), a `decimalParameters` hashtable, and a third hashtable named `blobParameters`. It then calls `dbconnection.ExecuteScan` with a source, a filter string, those collections, `LockAction.None` and an empty final string, and adds the resulting `DataTable` to `__spresult`. In every method `blobParameters` is created empty and never filled before it goes in as the sixth argument.

The problem is the name. These are plain table scans: company information, master jobs, certified class tables, W-2 and T4 setup, tax tables, deductions, fringes, union items, pay and pay group tables, and ROE settings. None of them moves binary data. The sixth slot of `ExecuteScan` probably takes a mapping of column aliases rather than blob parameters, so calling the local `blobParameters` misstates what the call is doing. Before renaming, I still need to check the parameter name and meaning in `ExecuteScan`'s declaration so the new name matches it. I'll use `columnAliases`.

I could leave the declarations alone and pass `null` or `new Hashtable()` inline. That would change more than naming, though. It would turn an empty table into a possible null, and it would break the uniform shape these methods share, where each collection is declared and then passed by name. Keeping one named local per method, declared in the same place and of the same type, means only the identifier changes. The object, its emptiness and its position in the call all stay the same, and the methods keep reading alike.

The only real risk is a partial rename. Each method has two occurrences, the declaration and the argument in the `ExecuteScan` call, and a missed one fails to compile. The comments also need care. Several explain that the scan source is the same key string added to `stringParameters`, that the filter `" JCERT = 1 "` repeats the query attribute's WHERE clause, and that `" PTYPE = 3 "` keeps a caller-named table restricted. None of those comments mention the renamed local, so they stay as written. The source strings and filters stay byte-for-byte the same, since several comments stress that they must stay in step with parameter keys and query attributes.

Outside this file, nothing should need to change, because the name is local to each method and `ExecuteScan` is still called positionally with the same types. I should still search the rest of the project for other callers using the old naming. That search decides whether this rename stays local or the same cleanup belongs elsewhere later. I won't widen the scope now.

For testing, the aim is to prove that nothing moved. The project has to build, which confirms every declaration and use was renamed together. The existing checks on these scans should pass unchanged. Each method should still add exactly one table to `__spresult`, the certified-job scan should still return only rows with `JCERT = 1`, and the pay scan should still return only `PTYPE = 3` rows whichever table name the caller passes. Any difference in returned rows or columns would mean more than a name changed.